Validating the second protocol letter on the main VAT entry object reports failure even when the value is accepted and applied. Any caller that checks the result treats a good value such as "RC" as rejected. A successful validation should report success, and the reverse-charge VAT test should confirm it.

The hunk I'm changing in CLECGPRIN is, I'm fairly sure, the body of edAlfpro2_Validated. Its Try block does the work and then sets bPrinHasChanges when bInApri is False. After that it falls off the end of the block with no Return. A VB Function that ends without returning gives back its default, which is False. So the success path reports failure. The Catch path either throws or raises a remote event. I still need to check what it returns afterwards, probably False.

The fix is an explicit Return True at the end of the Try, after the If. That way success is reported whether or not bInApri is set. I prefer Return to assigning the function name because it is clearer and matches the other validators. The sibling Validated functions may have the same missing return, so I should check them too.

In the IvaTests reverse-charge scenario, edRegiva2_Validated has already set strAlfpro2 to "RC". Right after that, the test should assert that edAlfpro2_Validated("RC") returns True. The test then goes on to check the ALFPROT_2:RC event, the numbering through edNumpro2_Validated, and the 220 VAT amount.